In the goods type code generator, the parent record is held in a variable called `item1`, which says nothing about what it is. I want it renamed to say it is the parent, in line with similar cleanups in the same namespace, so the code-padding logic reads clearly. Behaviour must stay exactly the same.

When a parentId is given, the method loads the parent with GoodsTypeProxy.Get into `item1`. It then selects children by parent_id, with single quotes doubled. If children exist, it increments num and left-pads it with zeros to the parent code's length plus three. If there are none, it returns the parent's code followed by "001". `item1` hides the fact that both branches depend on the parent's Code. I'm renaming it to `parent`. I'm not changing how the code is built. That matches the renames of `aa` to `attrs` and `fileNameList0` to `matchingFiles` in the related reflection helpers.

This is a local variable only, so nothing outside the method needs updating. I should check that no other local or parameter named `parent` is already in scope in that branch. The behaviour to keep is the existing example: parent "001001" with highest child 1001001 gives "001001002", and a parent with no children gets its code plus "001". A test covering both branches should produce the same output before and after the rename.